The tile view models in the Elrilia mobile core still depend on Elrilia-specific namespaces, especially the credit score models in Jalvitor.Elrilia.Models.CreditScores, that the shared Udb packages now replace. These dependencies should go so the code builds against the shared Udb credit score types, keeping the tiles working without the duplicate Elrilia model layer.

This tile view model pulls in Elrilia namespaces: Constants, ModelConverters, Models.LayoutManager, Jalvitor.Elrilia.Models.CreditScores and Jalvitor.Elrilia.Models.Historic. The credit score details type it uses, ElriliaScoreDetailsResponse, comes from the Elrilia CreditScores namespace. The equivalent shared type is UdbScoreDetailsResponse in Jalvitor.Udb.Models.CreditScores. I could rename every use of the old type in the body, but a using alias that maps ElriliaScoreDetailsResponse to the Udb type leaves the body untouched and matches how the sibling tiles map ElriliaCreditScoreChangeChartDataResponse and ElriliaExploreCreditSummaryResponse.

The other Elrilia usings look like they no longer resolve or are unused, so I drop them. I still need to confirm that nothing in the body depends on Constants, ModelConverters, LayoutManager or Historic. Jalvitor.Elrilia.Mobile.Core.Models and Models.Cache stay. The Udb type also needs checking: it must expose the same members the tile reads, or the alias will compile against a different shape. A test should confirm the tile still loads and binds score details from the Udb response the same way it bound the Elrilia one.